The status monitor leaves connections open in two cases. If Connect fails part-way, for example the data source connects but the robot or chart module throws, a later Disconnect does nothing, so the data source and any modules that did connect are never released. If Disconnect is called while the background Connect is still running, it also does nothing, and the connection finishes opening afterwards with no one to close it. Disconnect should always release whatever Connect managed to open, even if a connect is still in progress.

Connect queues its work on a thread-pool thread and sets `connected` only after the data source and every available module have connected. Disconnect checks `connected` and does nothing when it is false. That leaves two gaps. If `dataSource.Connect()` succeeds and a module then throws, the catch blocks log the error and set StatusMessage, but `connected` stays false, so the data source stays open for good. And if the user calls Disconnect before the pool thread finishes, `connected` is still false, Disconnect returns, and the worker later sets it to true with nothing left to tear it down.

For the first gap, I track whether the data source connected with a local `sourceConnected` and set `connected` after the try/catch whenever it is true. The existing teardown in Disconnect then runs even after a module fails, which also means it has to cope with modules that never connected; I still need to check that their Disconnect calls tolerate that. For the second gap, Disconnect sets a volatile `disconnectRequested` flag before it checks anything, and Connect clears the flag at the start. Waiting for the worker inside Disconnect would block the caller, probably the UI thread, so I do not take that route. Instead, at the end of the worker, inside a `connectionLock` that Disconnect also takes, I set `connected` and call Disconnect myself if a disconnect was requested. C# locks are re-entrant, so calling Disconnect from inside the lock is fine. Holding the lock for the whole teardown stops the two threads from both acting on `connected` at once.

Tests should cover three things. A module failure after the data source connects must still let Disconnect close the data source. A Disconnect issued while Connect is blocked must lead to teardown once Connect completes. A plain Connect followed later by Disconnect must behave as before.